The XML snapshot that SetupRead and SaupSetupRead build does not always match the settings that were actually read. Several rows write a node under the wrong name or with another field's value. The reservation and intake-evaluation print paths, the X-ray flag, Setup178, Setup190, Setup198, YoungsuPrt, and the business representative name and registration number all come out mislabelled or holding stale values. Also, a short row-18 value (five comma parts) seems to trip the optional thread-count read. Each XML node should carry the field its row sets, under that field's own name.

SetupRead works through one large Select Case on the row key. Each branch assigns one or more CurrentSetup fields and then calls XmlMake to record them. The assignments look right; the XmlMake calls next to them often do not. Case "49" (예약출력경로) stores Value in Setup26 but emits a "JusasilPrt" node carrying JusasilPrt. Case "50" stores Setup27 but emits "Setup26". Case 65 writes XrayYn under the name "IhakYn". Case 81 writes "Setup178" with Setup161's value. Cases 144 and 149 write "Setup190" and "Setup198" with Setup186's value. Case 205 writes YoungsuPrt under "Setup35". In SaupSetupRead, cases 6 (Daepyo) and 7 (SaupNo) both emit a second "SangHo" node with SangHo's value. The likely cause is copy and paste: a line was duplicated from a neighbouring case and only partly edited.

I will fix the XmlMake calls and leave the assignments alone. The Korean comments and the case labels (for example 'Setup190 on case 144) agree with the fields being set, so the data model is correct and only the XML record is wrong. Renaming fields to match the XML would break every caller that reads CurrentSetup. I also considered replacing the switch with a table of key, field and node name so this kind of error can't recur. That would be a much bigger change to a long, irregular switch where many cases parse several fields from one value, so I will keep the fix to one line per case.

The row-18 branch is different. It splits Value into Temp, takes Setup146 from Mid(Value, 5, 1), and uses Temp(3) for Setup147 when that flag is Y. After that, a guard of Temp.Length > 4 opens the optional MFC/thread-count read. The body probably reads an index beyond Temp(4), so a five-part value such as "Y,Y,Y,x,1" passes the guard but does not have the element the body wants. I will tighten the guard to Temp.Length > 5. I still need to confirm that the indexes used inside the block match that bound. A five-part row should then leave ttsjin empty, while Setup147 still picks up Temp(3).

Some node names change, and that can affect other code. "Setup35" becomes "YoungsuPrt", "IhakYn" becomes "XrayYn" in this branch, and case 49 no longer emits a "JusasilPrt" node. Anything that parses the produced XML by node name probably needs a look, including any code that relied on a JusasilPrt node appearing from this case. Case 49 used to emit "JusasilPrt" and case 50 emitted "Setup26". After the fix, each node should appear once per row with its own value, rather than an earlier row's node being repeated.

Empty values are not an issue here. None of the corrected calls change how values are parsed, so a blank value still produces a node with an empty Value, as it did before. Case 65 sets SanjaeYn in an If/Else and then writes XrayYn. The test should check the XrayYn node alone, because I can't tell from this branch whether anything else would write an XrayYn node.

The test should run SetupRead over rows covering every corrected case: 49 and 50 through the client file, and rows 18, 65, 81, 143, 144, 149 and 205. It should then assert the exact node text for each: Setup26 and Setup27 with their distinct paths, XrayYn, Setup178 carrying its own value rather than Setup161's, Setup190 and Setup198 with their own values, and YoungsuPrt. It should also check that Setup147 is "x" and ttsjin is "" for the five-part row 18. A second call to SaupSetupRead should show Daepyo followed directly by SaupNo, each carrying its own value.